The viewer's load and page-open methods report failure even when they succeed, so callers cannot tell whether a document or page actually opened. Clearing the viewer by setting its document to null throws instead of leaving an empty viewer. Both should behave sensibly.

At present LoadACEDoc only sets returnFlag in paths that never mark success, and a comment admits the flag stays false on success too. Open likewise updates _currentPageNumber when DrawACEPage succeeds but never sets returnFlag. Callers therefore cannot trust the return value. I will set returnFlag to true at the end of the successful try path in LoadACEDoc and beside the page-number update in Open. Failures still go through the message box. The AceDocument setter resets the viewer, assigns the value, and then always calls AssignEventHandlers, which dereferences the document and throws on null. I will guard that call so null only clears the viewer. I am not adding a separate clear method, because the setter already resets. I also notice the scroll check uses _currentPageNumber != 1, and I will tighten it to > 1 so a page number of 0 or less does not count as "not the first page".

The test should generate a document and load it into a shown form. It should assert that LoadACEDoc and Open(2) both return true and that the page textbox reads "2 / 2". Then it should set AceDocument to null and check that the property reads null and that pictureBox1 has no child controls left.